The comms tests are unreliable. When the program starts, it queues an open of the comms link. That open can finish after a test has already put its loopback driver in place, and it replaces the loopback. It can also make a test's own open get skipped. Tests should own the comms channel they install, so that their results do not depend on startup timing.

Right now ParserTests assigns the loopback straight to COM_Comms.instance().CommsChannel. The program has an open pending on that same singleton, and when it completes it overwrites the loopback. DynoLinkTests has a related problem. While the program's open is still pending, the test's own open of BLUETOOTH is probably skipped. My fix is to call close() on the singleton before installing the channel or opening. Going by the intent, close() cancels the pending open, but I still need to check that it actually does this and that it is harmless when nothing is open. The same call belongs in the other test files that set a loopback or open Bluetooth.

The Framed helper is another issue. It borrows the singleton, swaps in a framer, writes a packet, and then puts the old channel back. During that window the live link's channel is gone, and the program's open could race against it as well. Giving Framed its own new COM_Comms is cleaner than a save-and-restore, which a concurrent open could still overwrite. A test should check that after startup the loopback stays in place, that DynoLinkTests' open produces a non-null CommsChannel, and that Framed leaves the singleton's channel untouched.